When jalleTo asks for a proforma slip, the employee selection form loses the first character of the slip id, so the wrong slip (or none) is printed. jalleTo puts the "PROFORMA" prefix directly before the slip id with no separator. The full id must be kept so the correct proforma prints.

When slipIdPrinten starts with "PROFORMA", the code sets WensSlip to slipIdPrinten.Substring(9) and sets onderdeelKostPrijs to True. The comment assumes a separator character sits between the 8-character prefix and the id. jalleTo writes the prefix straight before the id, so "PROFORMA" & "123" becomes "23". The first digit of the id is lost. A one-character id would leave WensSlip empty. I take the wire format from the producer as fixed and make the consumer match it: take Substring(8) and rewrite the comment. I'd rather not strip a separator only when one is present, because that guesses at a format nobody sends.

One edge case is the bare string "PROFORMA". With Substring(8) it now gives an empty WensSlip. With the old Substring(9) it threw. I should probably check how an empty WensSlip is handled further on.

A test should pin this down. "PROFORMA123" should give WensSlip "123" with onderdeelKostPrijs True. A plain "12345678" should pass through unchanged.